Asking the Android dialog service for a choice list fails today: GetChoiceListAsync throws NotSupportedException. Callers need a dialog that shows a title over a list of choices and answers with the tapped item's index, or null when dismissed without a pick.

Today GetChoiceListAsync throws NotSupportedException with the message that the app has no list dialog, so any shared code that asks for a pick from a list fails on Android. The other methods in DialogInputService already go through a common Show helper. It takes a dialog fragment, a callback that turns the clicked button into a result, and a default used when the dialog is dismissed. The choice list should fit that same pattern rather than get its own plumbing.

I'm adding a ChoiceListDialogFragment that holds the title and choices in its arguments and builds the dialog with OloAlertDialogBuilder.SetItems. A tapped item arrives as a click whose "which" is the item's index. So for the choice list, the callback passes "which" straight through as an int?, and the dismiss default is null. Note that "which" here means a list index, not a DialogButtonConstants value. The class summary needs to say that dismissing without a list item also answers null. A test should check that the title and choices appear, that a tap answers the right index and closes the dialog, and that dismissing answers null.